The "state on nearby death" module fires for deaths that aren't nearby or aren't from the intended characters. Any non-player character matches when the name filter is left empty, and deaths are handled regardless of distance. It should react only to configured characters dying within the configured triggering distance.

Right now the matching check adds a non-player character to waitingForCharacterInit if it is in triggeringCharacters by original or current data, or if its characterName contains characterNameIncludes. When characterNameIncludes is empty, Contains returns true for every name. So a designer who lists specific triggering characters and leaves the name field blank gets every NPC in range. I'll apply the name check only when the list is empty or the string is non-empty, so an explicit list alone stays exact. An empty list with an empty string still matches everyone, which is probably the intended "any character" case. I'm keeping the filter rather than clearing the field in data, because that config is valid.

Second, OnCharacterDied only does a line-of-sight raycast. It never checks triggeringDistance, so a visible death far away still triggers. I'll return early when Vector3.Distance from owner to the dead character is at least triggeringDistance, before the raycast. Tests should cover a list with a blank name, and deaths just inside and exactly at the distance.